The stock report checks each of its five stock filters (stock control, life cycle, stock policy, purchase control, key product indicator) against an unnamed -1 cast to the filter's enum. The meaning of "no filter chosen" is therefore implicit, easy to mistype, and out of step with the other reports that are being moved to named values. Both places that use these filters, the SQL filter and the selection caption, should test "not selected" in a readable, uniform way. Which rows are returned and what the caption reads must not change.

Today the stock report compares each selection property with a literal such as (enumStockControlSelection)(-1). It does this in two places: once when it builds the SQL, where each selected filter adds an AND clause on the matching Stock column using the enum's integer value, and once when it builds xrLabel_Selection.Text, where each selected filter adds a caption built from ExplodePascalCaseString of the enum name. All five enums use the same -1 sentinel. The comment above the SQL block calls it the shared "not selected" marker.

Nothing is broken as such. The problem is that the sentinel has no name. A reader has to trust the comment to know what -1 means. Writing the cast by hand ten times invites a typo, such as a missing minus sign, and the compiler would not catch it. Companion reports are being moved to named members, for example NoSelection on the sales quote enums and a named member in place of (enumStockFullDescriptionOption)1. This file should follow so the codebase reads the same way throughout.

I will compare against a NotSelected member on each of enumStockControlSelection, enumStockLifeCycleSelection, enumStockPolicySelection, enumStockPurchaseControlSelection and enumStockKeyProductIndicatorSelection. Its value has to be exactly -1, and I still need to check that it exists or add it in each enum. The alternative the code itself hints at, casting to int and comparing with -1 as the sales quote report used to do, keeps the magic number and only moves it. Moving these checks into a shared helper would be overkill for a single equality test.

Since the stored value stays -1, the generated SQL and the captions should come out identical. The LifeCycle branch, which treats Active as every LifeCycle at or below Discontinued, sits inside the not-selected guard, so a new negative member sorting below the active states never reaches that comparison. Enum ToString now returns "NotSelected" for -1 instead of "-1", but every ToString call is inside a guard that excludes that value. The SQL and caption checks must stay in step, and writing both against the same member makes a mismatch less likely.

Other code probably needs a look. Any dropdown or lookup that fills from Enum.GetValues or from the enum names would now show a NotSelected entry. Its label would also change if it relies on ExplodePascalCaseString. I need to check how the report parameters are bound and whether -1 is already handled there. Anywhere else that still casts -1 to these enums should move to the named member for consistency. I also need to confirm that the member is literally -1 in every enum, because the equality is still by value, not by name.

A test should set each selection to NotSelected and check that the SQL has no clause for that column and the caption has no text for that filter. It should then set a real value and check for the exact "AND Stock.X=n" fragment and the exploded caption. For LifeCycle it should cover the Active path separately from a plain value. A small check that each of the five NotSelected members casts to -1 would lock the sentinel down.